Several OpenCL P/Invoke declarations in the native bindings do not match the C API and break or misbehave when called. Looking up an extension function by platform gives back an error code instead of the function pointer. Linking programs gives back an error code instead of the program handle. Creating a program from binaries cannot pass real per-device lengths and binary pointers, and the status array comes back wrong. Kernel info, kernel argument info, work-group info and sub-group info calls pass their output buffers in a way the marshaller cannot fill. These signatures should match the native functions so callers get correct results.

I am going through the extern declarations for the platform, program and kernel areas and checking each against the C prototypes. A few have the wrong return type. clGetExtensionFunctionAddressForPlatform returns a void* in C, but it is declared to return ErrorCode, which cuts the pointer down to an enum and loses it on 64-bit. clLinkProgram returns a cl_program and reports failure through errcode_ret, but it is declared to return ErrorCode as well, so the new program handle is thrown away and only part of it comes back as an error value. I will make the first return IntPtr and the second return cl_program. Any caller that treats these returns as ErrorCode will stop compiling, which is intended, and those call sites need a look.

clCreateProgramWithBinary is the worst. In C, lengths is a const size_t* with one entry per device, and binaries is a const unsigned char** pointing to a separate buffer per device. The current declaration passes one size_t and a byte[][]. The marshaller cannot send a jagged array as an array of pointers, so this call cannot work as declared. binary_status is also declared as out ErrorCode[], so native code would be handed a pointer-to-pointer instead of a caller buffer it can fill.

For binaries I will take IntPtr[] and leave pinning to the caller, because a custom marshaller for jagged arrays would be heavier and easy to get wrong. Each binary has to stay pinned, for example with GCHandle.Alloc pinned, until the call returns. lengths becomes size_t[]. binary_status becomes a caller-allocated [Out] ErrorCode[] that the native side writes into.

The same out-versus-[Out] mistake shows up in the kernel queries. clGetKernelInfo and clGetKernelArgInfo take out StringBuilder, which passes a reference to a managed reference and not a character buffer. I will pass the StringBuilder by value with [Out] and LPStr marshalling, so a caller-sized buffer gets filled with ANSI text. That matters because OpenCL info strings are char*. clGetKernelWorkGroupInfo has the same problem with out uint[]; it becomes [Out] uint[] and keeps its existing LPArray/SizeConst attribute. clGetKernelSubGroupInfo gets the same fix for param_value. Its input_value is a const void* sized by input_value_size, so uint[][] cannot be right either, and I flatten it to uint[]. Callers now have to size the output arrays and StringBuilders before calling, for example by querying the size first or giving enough capacity. They need to pass the size in bytes, not the element count.

There are edge cases to keep in mind. The extension lookup may return IntPtr.Zero for unsupported functions, and callers must check for that before calling Marshal.GetDelegateForFunctionPointer. clLinkProgram can return a null handle with a non-success errcode_ret. For create-with-binary, binary_status can be null in C, and passing null for the array should still marshal as a null pointer. The SizeConst on work-group info is left unchanged for now.

Tests should check several things. Looking up a known extension function should give a non-zero pointer, and a bogus name should give zero. Linking a compiled program should give a usable cl_program. Round-tripping a program through clGetProgramInfo binaries and clCreateProgramWithBinary should build successfully, with each binary_status entry set to success. clGetKernelInfo for the function name should return the kernel's name string. A work-group size query should fill the caller's array with non-zero values.